The select-role demo's occupation rows use model and weapon ids such as 1011, 1012 and 1013. A check that the loaded model's name matches one of these cannot clearly show which table supplied it. The demo data should use occupation ids that are plainly distinct from other ids, while keeping the same meaning.

Today `SelectRoleDemo` loads three occupation rows into `FB_OccupationBaseProvider`. Each row holds a default model, a female model and a default weapon: 10 → 1011/1012/1013, 20 → 2011/2012/2013, 30 → 3011/3012/3013. The select-role tests assert that `m_Logic.Model.name` is "1011" after a role is selected. I want the occupation values to form a family that cannot be mistaken for other ids in the demo, such as the 3001/3101 player-row values or the skin and equipment model ids. Then a model name on screen points unambiguously at the occupation table. So I move every occupation value to the x021/x022/x023 pattern. Column order and occupation keys stay the same, and the skin and equipment rows are untouched.

Only the data changes, not the resolution logic, so the dependent assertions must follow. In the select-role tests, the two checks that expect "1011" become "1021": one after the default selection, and one after going back from the create-role panel. Any other test that relies on the old occupation ids, or on coincidences with them, probably needs a look too. The tests should pin down that a role with no skin or equipment override shows the occupation's default model, 1021 for occupation 10.